In the routine that pulls a property address out of a legal report, the variable holding the position of the street keyword (calle, carretera, polígono, avinguda, avenida, ronda, plaza) is called `local`. In Spanish property texts "local" usually means a commercial unit, so readers take it for a piece of the address rather than an index into the text. That makes an already dense block harder to follow and easy to misread when someone adds a new street type. Please give it a name that says what it holds. Extracted addresses must come out exactly as they do now.

The block finds where "planta" appears and stores that in `posInicio`. It then looks for a street keyword in a fixed order: calle, carretera, polígono, avinguda, avenida, RONDA, PLAZA. Each test assigns the keyword's index inside its condition and stores it in `local`. Inside the matching branch, that index is the starting point for finding the end of the address, either the next comma, the next period, "Planta"/"Puerta", or a newline. There are special cases for ", números … y …" and ", número". After the chain, a value of -1 means no keyword was found, and the text from "planta" to the next period is used. A keyword that comes before "planta" becomes the new start.

The problem is only the name. `local` sits next to `posInicio`, `posFin` and `posPunto`, but it does not follow their pattern. In this domain it also reads like "local comercial", which is a real part of many Spanish addresses. Someone scanning `else if (local < posInicio) posInicio = local;` could easily think it compares against some unit or premises field. I want the name to say it is a position, and to say what it is the position of. `posCalle` matches the `pos` prefix of its neighbours. It names the most common case, the street, which also stands for the other road types in the chain.

I am doing a strict rename and not restructuring the chain into a table of keywords. The code almost invites that, with seven near-identical branches. But the branches are not uniform. The avinguda test assigns without a guard and then also requires the position to be after `posInicio`. The avenida, RONDA and PLAZA tests are guarded by a prior `IndexOf != -1` with `&&`, so they skip the assignment when the word is missing. The value left in the variable after the chain depends on which assignments actually ran, and the final `== -1` / `< posInicio` checks read that leftover value. Collapsing the branches would risk changing which value survives. That is a behavioural question for a separate, tested change, not something to slip into a readability fix.

So the care point is to keep every assignment exactly where it is. Each inline `(x = pText.IndexOf(...))` stays in the same condition, in the same operand position. Then short-circuit evaluation still decides whether it runs. Every `IndexOf` that starts from the old variable must start from the renamed one, including the nested ", números" and " y " lookups and the RONDA "Planta"/"Puerta"/newline searches. Missing one would not compile, because the old declaration goes away. That is a useful safety net. I still need to check that no later code in the method refers to `local`. It is probably confined to this block, given where it is declared, and that no other variable in scope is already called `posCalle`.

Nothing else should need to change. The comments describe behaviour, not the variable name, so they stay accurate. No other file refers to a method-local variable.

For tests, the goal is to pin current output so the rename is shown to be neutral. The two examples in the comments make good fixtures: "calle Mayor, números 3 y 5, planta 2ª" should give "calle Mayor, números 3 y 5", and "calle Real, número 7, planta" should give "calle Real, número 7". I would add one case per keyword branch. I would also add a RONDA text with and without "Planta", a text with no keyword where the span runs from "planta" to the period, and a text where the keyword comes before "planta". That last case is the one the `posInicio` adjustment depends on. I would run them before and after the rename and expect identical strings, including the DatoNoHallado result when no terminator is found.